Bets that arrive without a "win" attribute are currently dropped during parsing, even though other fields like pdraw and psecond are optional. Such bets should be kept, with Win left at its default value, so that valid bets aren't silently lost.

In BetsManager's bet parsing, pfirst/pdraw/psecond-style fields go through BaseParser.HasOptionalAttribute and are assigned only when present. "win" is different: it goes through BaseParser.CheckAttribute and then an unconditional cast of t1["win"]. The existing comment says a missing "win" reaches the catch, so the whole bet is discarded. That is too strict when nothing else requires "win" to be present. I'll switch "win" to the same optional pattern used just above it, guarding the cast with HasOptionalAttribute, so bet.Win keeps whatever default the bet object has. I'll also update the comment to match. The note that values other than 1, 2 or 3 set no flag still holds.

I'm deliberately not defaulting Win to a made-up value. Whatever reads Win downstream probably needs a look to confirm the default is treated as "no result". Tests should check two things. First, a bet without "win" is kept and has the default Win. Second, a bet with "win" still gets the parsed value. The required fields such as sportIdS and cIdS should still drop the bet when they are missing.